The web services controllers no longer compile: references to `UserRole` and `WebApiException` are ambiguous because more than one imported namespace now provides a type with that name. The controllers need to build again and keep using the same types as before, so API error handling and role checks behave as they do today.

This controller imports both `CymeVik.Common.Core.Enums` and `CymeVik.Common.Core.Errors`, alongside `CymeVik.Web.Services.Core`, the `CymeVik.Web.UI` namespaces and a few others. `CymeVik.Web.Services.Core` also has a `WebApiException`, and `UserRole` is probably defined in another imported namespace too. Bare uses of either name therefore become ambiguous. The file also carries imports it probably doesn't use: `CymeVik.Business.Journal`, `CymeVik.Common.Core.Extensions` and `CymeVik.Core.Api.Responses`. These are likely sources of extra name clashes.

I could fully qualify every use, but that adds noise throughout the class bodies. I could also drop a namespace import, but other types from those namespaces are still needed. A file-level alias pins each name in one place. I will also drop the unused imports. The same fix is needed in the sibling controllers, some of which also clash on `UserSecurityContext`. In each file I need to check which `WebApiException` is actually meant. At least one controller must bind to the `CymeVik.Web.Services.Core` variant, because error-to-response mapping probably depends on the exact type. A test should confirm that the build succeeds and that thrown API errors still produce the same HTTP responses.